While the attendance popup is open, a second call carrying a reward does not grant that reward. It is treated as a close instead, so the player loses a reward that is due. A reward that arrives while the popup is open should still be claimed, and only "ok" should close the popup.

When attendance_pop opens the popup, it saves the user, shows popbg and attendance, calls Attendance.instance.received(), grants the reward with GetReward(i, 13) and shows the loader. Per the doc comment, any other call is the close path, which offers the tutorial to a player still on step "0". So while the popup is open, every argument probably gets that close handling, whether it is "ok" or a reward id. I still need to confirm the exact condition that guards the opening branch. As a result, a reward that becomes due while the popup is up is dropped, and the popup closes under the player.

I'll add an else-if between the opening branch and the close path. When the popup is open and i is not "ok", it calls MainManager.instance.GetReward(i, 13) and Loding_pop(), the same as on opening, and it does not re-run received() or reactivate anything. "ok" alone still closes the popup and checks the tutorial. I prefer this to queuing the reward until after close, because the loader already covers an in-flight claim. One edge case is that "ok" must never be a real reward id. A test should check three things: opening still claims the reward, a reward id while open claims it and keeps the popup up, and "ok" closes the popup and offers the tutorial on step "0". I'll also update the doc comment.